The SDK has misspelled identifiers that users and maintainers run into. The public `UpdateAuthorization` method names its `AuthorizationInfo` parameter `authoriza`, both on the interface and on its implementation. That name appears in IntelliSense and generated docs, and C# callers who pass it as a named argument have to type it. A private helper that turns a field value into bytes is spelled "Frome", and comments repeat that spelling. These names should be spelled correctly everywhere, and behaviour should stay exactly the same.

Right now `UpdateAuthorization(string oldAddr, string oldMask, AuthorizationInfo authoriza)` reads `IpAddr`, `Mask`, `Priv` (cast to int) and `Desc` off the truncated parameter. It passes them to `NetFunctions.UpdateAuthorization` along with the connection handler, then calls `GetErrorMessage` and returns true. The interface declares the same truncated name and an XML `param` tag to match. Separately, `GetBytesFromeFieldValue` is the private helper the write loop calls per field. A comment in the DateTime read path mentions it by name, because it reverses that method's millisecond encoding.

I'm renaming the parameter to `authorization` on both the interface and the implementation, along with their `param` doc tags, so the docs and the signature match. I'm not adding an overload or keeping the old name alongside, because C# can't alias a parameter name. The one break is for callers who wrote `authoriza:` as a named argument. That is a source-level break, not a binary one, and it's worth accepting. I'm renaming the helper to `GetBytesFromFieldValue` and updating its call site and the comment that refers to it. Because it is private, no caller outside this class can depend on it.

The method bodies stay the same, so the field encoding, the Int16 length limits noted in the comments and the BLOB/REAL16 gaps all remain as they are. I'm not fixing them here. I still need to search the rest of the solution for any remaining uses of `authoriza` or "Frome", such as other implementations of the interface, samples or docs. The build is the real test. Beyond that, an existing authorization-update test should pass unchanged, and a test using the named argument `authorization:` would lock the new public name in place.